The Designation maintenance form still uses the old browse-list setup. Its titles and columns are semicolon-separated lists of unclear keys, the list is initialised with callback-style strings, and the tab control, code field and list have names that do not follow the convention the other maintenance forms are moving to (Department, company groups, cities). The form should read designations straight from the Designation table, sorted by code. It should show the code with a hidden id, and picking a row should fill the code field just as it does on the other forms.

Today OnFormLoad sets cardsList.Titles to "Code;Designation" and Columns to "ltc5;ltd60". It then calls Init with "garlaTec.Designation.InitLV", an empty filter and "garlaTec.Designation.evDrillDown". The code text box is named "ltc5", which is how the column and the field are tied together. The tab control is named "VALRARIXTabControl" and the list "valrarixCardsList". The sibling forms now describe their lists differently. Titles is a comma list of title/width pairs with the id last at width 0. Columns holds the real column names. Init takes a table, a filter and an order-by. The tab control is named "tabGen", the list "lvBrowse", and each field is "fld" plus its column name. This form has to match that, since the shared base form probably finds controls and fields by those names.

I will set Titles to "Code,150,Id,0" and Columns to "designame,desigid", then call Init("Designation", string.Empty, "designame"). The code box becomes "flddesigname", the tab control "tabGen" and the list "lvBrowse". I will keep the comment that ties the column to the text box and update it to the new name. Renaming only the controls and keeping the old Titles/Columns strings is not an option, because the old keys would no longer line up with the field name.

There are some edge cases. The old setup listed a second visible "Designation" column. The new one shows only the code, with the id hidden at width 0, and the id has to stay last as on the other forms. Those forms also set ColSeq to the visible columns. This one has never set it, so I still need to check whether the base form needs it here. I also need to check that any delete-table setting on this form names "Designation" rather than an older table name. The order argument is just "designame", which leaves the sort direction to the default.

A test should check three things. The list loads rows from Designation ordered by designame, with the id column hidden. Selecting a row puts the designation name into the code field. New, save and delete still work on the renamed controls.